The key store class that reads password-protected PKCS#12-style data keeps its own private copies of the PKCS#7 content, encrypted-data and PKCS#8 key-info types, plus its own entry list. These duplicate what Mono.Security already provides. The other partial files of the class are moving to the Mono.Security types at the same time. There is also no direct way to open an encoded store from its bytes, with or without a password. Callers should be able to build the store from a byte array, optionally with a password, and get the same parsing, integrity checking and key extraction as before.

Today the parameterless constructor calls PrepareInstance and RegisterInstance. It then sets keySize from cacheTimeout, creates the pending and entry lists, and uses a private EntryList type for the cursor. DecodeKey wraps the root's second child in a private ContentInfo and checks the content type. When MAC data is present, it validates the digest algorithm, the salt (OCTET STRING, tag 4) and the iteration count. It computes the keyed hash over the raw outer content before any safe is parsed, and throws a CryptographicException on mismatch. After that it walks the safes, reading plain ones directly and decrypting encrypted ones through a private EncryptedPayload type. The key-listing method rebuilds pendingEntries when isDirty is set. It decodes each plain or protected key entry through private ByteSegment and DecodedBlob types, and picks the DSA-parameter path for tag 2 or the direct path for tag 48. It zeroes the temporary buffers as it goes.

The need is to stop keeping parallel copies of standard structures. Mono.Security has PKCS7.ContentInfo, PKCS7.EncryptedData, PKCS8.PrivateKeyInfo, PKCS8.EncryptedPrivateKeyInfo and X509CertificateCollection. The sibling partial files already alias ByteSegment, DecodedBlob and CertificateData to those types, and AsymmetricKeyInfo to Mono.Security.X509.X509Certificate, so this file has to follow or the class will not compile as one unit. Those Mono types are built from byte arrays rather than from our Asn1Element. So wherever I construct a ContentInfo or EncryptedData, I pass the element's raw encoding, via GetSourceHandle, instead of the element itself. Helper calls across the class are also being renamed, for example to ClearArrayRange, AddToArrayList, StringsAreEqual, ReadChunk, ReadBlock and ResolveCachedItem. I use the same names here so all partial files share one set.

I could have kept the private types and only adapted at the edges. But that keeps two parsers for the same data and splits the class between two type families, so I am swapping the types in place. A few accessor names are unclear. Key bytes come through GetHashAlgorithm, and the protected blob's algorithm, salt, iteration count and data come through GetHashState, GetHashResult, GetHashSize and GetHashBytes. I need to check that each one maps to the right property of the PKCS8 type, because a swapped salt or iteration count would break decryption silently.

I am adding two public constructors that chain to the parameterless one, call SetKey and then DecodeKey: one takes only the data, and one also takes a password. The data-only form passes null, which must stay distinct from an empty password. In SetKey, an empty string gives a two-byte buffer holding only a terminator. Longer input is cut at the maximum length, now read through GetWordSize, with no terminator added. The encoding is big-endian Unicode. The parameterless constructor no longer calls PrepareInstance or RegisterInstance. I still need to confirm nothing elsewhere relies on that registration.

The final return now goes through GetReadOnlyList, while the comment says a copy is returned. I need to look at what that helper actually returns and make sure callers still cannot change the cached pendingEntries.

Tests should cover the following. Open a store by bytes alone and by bytes plus password. A wrong password should raise CryptographicException, not ArgumentException. A bad content type or a bad salt tag should still raise ArgumentException. Null and empty passwords should behave differently. Stores with plain safes and encrypted safes should both yield keys, covering both the tag 2 and tag 48 paths. Modifying the returned key list should not affect a later call.